After the installer finishes, the test fixture waits for the location to leave "Installer/" and then sleeps a fixed five seconds. That is a guess. If the installer rewrites web.config a second time and the site restarts again later, the shop's tests run against a site that is still restarting and fail intermittently. Setup should wait until the restarted site is really running.

Right now the setup polls Location("") up to 120 times at 500 ms until it no longer contains "Installer/". Then it sleeps 5000 ms and calls Location("") once more. The fixed sleep covers the case where the installer rewrites web.config again and restarts the site, but nothing checks that the restart has finished. Lengthening the sleep only slows every run and still proves nothing. I want a positive signal that the site the tests will hit is the restarted one. The site the installer ran in lists no jobs, while the restarted site does. So I sign in with AdminTests.SignIn and check whether admin/tools/JobsReports.aspx contains "<td>EmailJob</td>".

I'll keep the existing redirect poll and add a second poll: up to 60 tries at 1 s each. During a restart, sign-in or the request can throw a WebException, and that has to count as "not yet" rather than fail the setup, so I catch it and return false. If the site never lists its jobs, the loop gives up quietly and the tests themselves will show the failure. Signing in needs a working site, and the machine key changes on restart, so I take fresh cookies on every attempt.